When several state machines run at once, one can lose its own state transitions. A machine changing state from inside another machine's EnterState or UpdateState makes the first machine think it has already been switched away. It then drops its finished flag and skips the immediate update. Each machine should judge "was I switched during this call" only by its own switches.

The switch logic bumps a counter, copies it into lTickID, and calls EnterState and then UpdateState on the new state. After each call it compares lTickID against the counter. If they still match, it stores the result in mIsCurrentStateFinished. If they differ, or the state finished, it returns early. That guard catches a nested switch, meaning a state that changes the machine's state again while entering or updating. The counter is static, though, so it is shared by every FSM instance. Any other machine that switches state during those callbacks also moves it, for example a child FSM, or another actor's FSM triggered by an event. The outer machine then wrongly concludes its own state was replaced.

The smallest fix is to make the counter a per-instance field, renamed with the m prefix to match the other fields, and keep the same comparisons. Nested switches on the same instance are still detected because they increment the same field. A test should run two FSMs where entering a state in A switches B's state, and check that A still records finished and still runs UpdateState immediately. A second test should confirm that a re-entrant switch on A itself still stops the outer call. I also want to check that nothing else reads the old static name.